Setting and reading the meter clock breaks when the PC runs under a non-English culture such as Finnish or Japanese. The date text sent and parsed depends on regional settings. Also, the default clock-drift check accepts a meter clock that is hours off. Both should work reliably regardless of locale.

SetRTC builds "yy/MM/dd,HH:mm:ss" with DateTime.ToString and no culture. In a custom format, '/' and ':' are culture separators, so a culture like fi-FI can send the meter dots in place of slashes and colons. The reply is read back with DateTime.TryParse under the current culture, which guesses the field order and separators from regional settings. It may fail or misread the meter's yy/MM/dd answer. I'll format with CultureInfo.InvariantCulture and parse with TryParseExact using "yy/MM/dd HH:mm:ss", after the comma becomes a space. Exact parsing states the meter's fixed layout instead of relying on a guess.

The single-argument IsRtcOK passes 60000 as the threshold. The callers pass 5, so the unit is probably seconds, and 60000 is far too lenient, allowing hours of drift. I'll change it to 60. The test should run under both ja-JP and fi-FI. It should set the clock three hours back and assert that the default check fails, then assert that SetRTC and GetRTC fall within 5.